When the game is already paused and the player presses the back key and then answers "no" on the quit prompt, play resumes instead of staying paused. Dismissing the quit prompt should return to the state the player was in before: paused if paused, running if running.

Escape in Update sets Time.timeScale to 0 and shows QuitPanel. nobtn hides the panel and always sets timeScale to 1. If the player had paused through the pause control first, pressing back and then "no" silently unpauses, and the scaled-time coroutines start running again. nobtn simply has no idea a pause existed. The same pattern sits in each scene's nobtn, so the fix goes into every scene and not only this one. The comments that say nobtn alone restores timeScale to 1 also need updating to mention Con.

I'd rather not add a separate paused flag that every pause path has to keep in sync. The "con" tk2dButton being enabled already shows the game is in its paused state, so nobtn can look it up with GameObject.Find and keep 0 when it is enabled, or restore 1 otherwise. This assumes an object named "con" exists in every scene with that component. If it is missing, nobtn throws, so each scene probably needs checking. A test should cover both paths: not paused, back, no, timeScale is 1; paused, back, no, timeScale stays 0 and resuming through Con restores it.